When sending a message to many VIP recipients, the dialog always shows the "send OK" message and closes with OK, even if some sends fail. The per-row Result column is never seen. The bulk send should treat failures the way the single send does: keep the dialog open so users can read which recipients failed and why.

Right now the bulk loop over dtExport.Rows calls the send for each VIP and fills dr["Result"] with ReturnMessage when ReturnID is zero or negative, or "Success" otherwise. Each result is written with "<br>" replaced by a space. Whatever happens, after the loop it calls Utility.ShowMessage with "Regent.PosOne.FormMessageSend.SendOK" and sets DialogResult to OK. So the grid results disappear with the dialog and failures go unnoticed. The single send above counts only a negative ReturnID as failure, so I'll use that same rule here instead of the zero-inclusive check used for the text.

I'll track a flag during the loop, set when ReturnID < 0. The loop still runs to the end so every row gets a Result. After the loop, I'll return early if any row failed, skipping the success message and DialogResult. A ReturnID of exactly zero still shows its message in Result but doesn't block closing. I'll update the comment to say this.

A test should pin down two cases. If one negative ReturnID appears among successes, all rows get a Result and the dialog stays open with no SendOK. If results are only zero or positive, the dialog closes with OK.